Several test classes each carry their own private copy of the same Autofac helper. The helper serves a Moq mock for any interface nobody registered. Some test classes also carry copies of the test command manager and the test app settings. The copies have begun to drift apart: some skip command interfaces, some give deep mocks and others empty ones. I want one shared set of these test helpers, so each test only says which behaviour it needs. That way a fix to the helper lands in every test at once.

Today ViewModelTests nests its own PlatformMocks source. For any interface that is not an open generic and has no registration, it builds a Mock<T> through reflection, sets DefaultValue to Mock, and registers the object as shared at root scope. StartTests has the same helper copied word for word. CaseJobHost and CommandManagerTests have a version that also leaves ICommand-derived interfaces unserved and keeps Moq's default Empty. CaseJobHost and CommandManagerTests also each declare a TestCommandManager, and CaseJobHost has a private settings subclass that completes AppSettings.CloneEmpty. These are the two parts a platform would normally supply.

I will move all of this into one internal file in the OblaRo.Tests namespace. PlatformMocks takes two arguments. The first is skipCommands, which keeps command interfaces out. The second is a DefaultValue that defaults to Empty. Empty is already what a new mock uses, so passing it changes nothing for the command-related callers. I prefer two parameters to two separate classes because the classes would differ only in those two points. They are independent choices, so they should not be merged into one flag. In ViewModelTests the call becomes PlatformMocks(skipCommands: false, DefaultValue.Mock), which keeps its current behaviour exactly. StartTests makes the same call. CaseJobHost uses skipCommands: true and the Empty default, and it switches to the shared TestAppSettings. CommandManagerTests probably needs the same skipCommands: true call, but I still need to check it.

The shared types are internal and the old nested TestCommandManager was public. So I need to check that nothing names CommandManagerTests.TestCommandManager or CaseJobHost.TestCommandManager and now has to use the top-level type. Once this moves, the Autofac.Core using directives in each test file become unused and should be dropped. The existing tests show whether this went right. The view-model prompt, the start container resolution, and the job and command tests should all still pass with the same mock behaviour they had before.